The icon-and-brightness editor window (Form3) has behaviour nobody checks automatically. Brightness should move in steps of 10. The picture should follow the zoom combo until something is placed on it. After an icon is placed, changing the zoom should be refused with a message and the old value put back. An icon that is on the page must not be deleted until the placed icons are cleared. I want a test that pins all of this down. The message-box helper in the tests must also cope with a box that lacks the requested button, so one test can answer every box.

The test helper `Boxes` runs work on the window's thread and answers each message box it finds. It clicks the button whose `DialogResult` or text matches the given answer, using `buttons.First(...)` with that condition. When a box has no matching button, `First` throws. In one sequence I need to answer a Yes/No deletion prompt with Yes. Then the form probably shows a plain notice, "現在、作業表示中の画像のため削除できません", which likely has only an OK button. With the current helper that notice would break the run. I'll change it so it falls back to the box's first button when nothing matches, and update the summary comment to say so.

For the Form3 test, I make a small magenta `mark.png` in the `gazou` folder so there is an icon to place and then delete. With `CheckBox5` on, two presses of `Button9` should make `Label4` read "-20", which shows the step of 10. The centre pixel's green channel should fall into 200–245. Two presses of `Button6` should bring it back above 245. I sample the middle pixel because the edge could be affected by other drawing.

For size, setting `ToolStripComboBox1` to "50" should make `PictureBox1` half the main form's picture width, and "100" should restore it. Then I turn on `CheckBox2` and pick the mark icon by its slot. I find the slot by looking up "mark.png" in `mySamunaile`, so the test doesn't depend on directory order. The click goes at 70 pixels per slot. After placing the icon on the page, setting the combo to "80" should bring up "画像切取り中のため縮小変更はできません。" and leave the text at "100". Putting the old value back raises the change handler again, so the message may come more than once. I assert that every box carries that text rather than expecting exactly one.

For deletion, `ToolStripButton4` is answered Yes. The last box must be the "in use" notice, and the file must still exist. Then `Button8` clears the icons, and I check that the `strIcon` array's upper bound in dimension 1 is 0. I send a `PictureBox2_MouseUp` at (0, 0) before deleting again. That probably reselects a thumbnail slot, so I should confirm it really targets the mark icon. After that, deletion should remove the file. Finally I close the form through `Boxes`, since closing may ask a question.

Private handlers and fields go through the existing `Priv` and `Field` helpers, and interaction goes through `UI`. Anything that raises a message box runs inside `Boxes` rather than `UI`, so the dialogs get answered.